The request calls that take no explicit timeout add DefaultSendTimeout and DefaultReceiveTimeout together. This covers both the synchronous Request(Message) and BeginRequest(Message, AsyncCallback, object). If either default is large, for example TimeSpan.MaxValue to mean "wait indefinitely", the addition overflows and the call fails before anything is sent. These calls should instead treat an over-large sum as the longest possible wait. The same problem appears in the other WCF channel classes that sum the defaults in the same way.

Today Request(Message) and BeginRequest(Message, AsyncCallback, object) pass DefaultSendTimeout + DefaultReceiveTimeout as one overall budget. TimeSpan addition throws on overflow. So a binding configured with MaxValue for either timeout makes the no-timeout overloads unusable, even though the intent is plainly "no practical limit". I want the sum to saturate at TimeSpan.MaxValue. I check first >= TimeSpan.MaxValue - second before adding, so the subtraction is the only arithmetic done on the guard path. That subtraction cannot overflow for non-negative second. The condition uses >=, so a sum landing exactly on MaxValue also returns MaxValue, which gives the same value. The check assumes non-negative timeouts, which WCF normally enforces on its timeout settings. I'm not adding separate handling for negative values here.

The helper is a small private static method, repeated in each channel class that has this pattern, rather than shared code. That keeps each class self-contained. It needs to go into the sibling WMQ and XMS channel classes that compute the same sum. Tests should pin down four cases: normal defaults give the plain sum, MaxValue plus any value gives MaxValue, two large values whose sum exceeds MaxValue give MaxValue, and both the sync and async overloads no longer throw.